In the equipment screen, a bag cell is not checked for a plain click right after a drag-and-drop swap. Clicking a cell should show that item's name in the item details and leave everything in place: the equipped weapon, the bag contents and the saved item data. Players need to inspect an item without accidentally re-equipping or moving it, especially just after a swap.

The current equipment test does the following. Avery drags bag cell #1, Jessie's staff, onto WeaponSlot, and it is refused. He then drags cell #0, the longsword, onto WeaponSlot, and it swaps with the wooden sword he held. The test then shows the screen and checks sprites and saved state. Nothing covers what a simple click on a bag cell does after such a swap. I want that click to fill the itemName field with the clicked item, here 'Wp_WoodenSword', and to change nothing else. The risk is that the click is mistaken for the end of a drag, or for an equip action, which would move the sword back into WeaponSlot.

The simplest check is to extend the existing scenario rather than write a new one. After the second drop I add "click ItemSlot(Clone)#0;wait 0.5" before the first show, then assert that itemName mentions the wooden sword. The assertions that stay are the ones that prove nothing moved: the longsword is in WeaponSlot, weapINo is still "2", and Global.Items keeps "85,0" and "3,0". The click probably adds an extra line to that cell's output in the show dump, so the wooden sword sprite check moves from offset 1 to offset 2. I need to confirm that against the real output. The click handling itself lives in the equipment UI code, which I still need to look at and probably adjust.